The names in MainWindow and its nested ChartActions helper do not say what they do. Caption actually holds the loaded file's path. Flag actually marks clipboard-pasted data. RefreshChart only closes the loading window. The same holds for several other handlers and fields across the window. Renaming them to match their behaviour should make the loading and title logic readable, with no change in behaviour.

In ChartActions, Caption is set from LoadFile's fileName and then passed to OpenFile and EncodingDetector, so it is really the file path. Flag picks the fixed title in SetCaption, and that title is shown for pasted data, so I rename it IsPasted. FileName fits the other field. RefreshChart redraws nothing; it only forwards to the owner's ReleaseViewModel. That method in turn closes the AboutWindow held in reportWriter and re-enables the menu and drop target. So both methods become CloseLoadingWindow, and EnsureViewModel becomes ShowLoadingWindow. I could add a real refresh to the existing name instead, but the callers only need the window closed, so renaming is more honest. The doc comments in SetCaption must change too, since they name the fields.

This belongs to a wider rename, so the other parts of MainWindow must move with it. That covers LoadFile's isReloaded becoming isPasted, columnNames becoming rowLabels, any becoming openFileDialog, and the click handlers and the isAllVisible field. SetCaption's null-FileName behaviour stays as it is. Nothing functional should change. A build plus a smoke test should confirm it: a file load shows the prefix plus the path, a paste shows the fixed title, and the loading window closes afterwards.